The child-collection lookups on business objects (a template's columns, classes, symbols, contexts and variants, and similar lookups on other objects) take an optional criteria string from the caller and join it to the parent filter with AND. When the caller's criteria contain OR, operator precedence lets rows from other parents through. For example, "A OR B" ends up meaning "A OR (B AND this template)". Each lookup should return only the children of its own parent, whatever the caller passes. Without that, callers silently get other parents' data and have to guard against it themselves.

Today each of these methods checks whether `criteria` is non-empty and, if so, appends " AND ". It then appends the parent clause, such as `(T0.COL_Template_FK = GUID '<pk>')` or `(T0.VAR_Template_REF = GUID '<pk>')`, and passes the result to `OnSelectCallBack`. The parent clause is already wrapped in parentheses, but the caller's text is not. In SQL, AND binds tighter than OR, so any criteria with a top-level OR splits the expression. The parent restriction then applies only to the last OR branch, while the earlier branches match rows from every template. The comments say the template filter "always restricts results to this template's classes", and that promise does not hold for such input.

The smallest fix that keeps the existing shape is to wrap the caller's criteria in parentheses before the " AND ", giving "(criteria) AND (parent filter)". I'd rather do this than ask callers to add their own parentheses. That burden is easy to forget, and the whole point of the method is that it owns the parent restriction. Parsing or validating the criteria would be far heavier than the problem needs. Criteria that already carry outer parentheses just get a redundant pair, which is harmless. With null or empty criteria the guard still skips the wrapping, so the clause is still the parent filter alone.

The same pattern is copied across the business layer: the program's views, initializations and languages, section inspections, reports and history, geo-object points, UDF lookups, characterisation children and polylines. Each one needs the same edit, and the comments that give examples like "X = 1 AND (...)" need updating so they describe the new form. One catalog-directory method wraps `criteria` but seems to pass a fixed string to the callback. That path still needs a look to see whether the caller's criteria are used at all there.

A test should pin down three things. First, criteria "A OR B" produce "(A OR B) AND (T0.COL_Template_FK = GUID '<pk>')". Second, empty and null criteria produce only the parent clause, with no stray parentheses or AND. Third, a query with an OR-bearing criteria returns no rows that belong to another template.